The local that holds the expression names for a story step's character is called `expressionNames2`. The name is unclear and suggests there is an earlier `expressionNames` it relates to. It should get a descriptive name so the dropdown setup is easier to read, and its behaviour must not change.

Right now the code parses `step.character` into a `StoryConstants.Character`, looks up that character's expression list in `StoryConstants.EXPRESSIONS`, and stores it in `expressionNames2`. From that list it fills `expressionDropdown.options` and sets the dropdown's value. The value is 0 when `step.expression` is empty, and otherwise it is the index of the expression in the list. The trailing "2" says nothing about what the variable holds. It probably exists only to avoid clashing with another name in the method, which I still need to check. Renaming it to `stepExpressionNames` makes clear that the list belongs to this step's character and avoids any clash.

I am only renaming. The lookup, the option mapping and the index logic stay the same, including the existing case where `IndexOf` can return -1 for an expression that is not in the list. I will check that no other use of the old name remains in the method. A test only needs to confirm that the dropdown options and the selected value are the same as before.